The file's using block imports several namespaces that no project in the current build contains: WorkBook.Mail.Module.Services.Exchange, WorkBook.Module.ServiceModel, DTO.WorkList, and the Requests namespaces TaskRes, Users, WorkList and WorkListItem. Because nothing provides them, the compiler fails on the directives themselves, and the file cannot build in the reduced solution. These imports should be neutralised so the file compiles against the assemblies that exist. It should stay clear which imports were dropped and why, so they are easy to restore if those modules come back.

Today the file opens with using directives for a mix of namespaces. Most of them resolve, such as WorkBook.RestEngine, WorkBook.Shared.Constants and the Task, Job and Resources request namespaces. A handful point at namespaces that no referenced part defines. A using directive for a namespace that does not exist is a compile error in C#, so these lines break the file no matter what its body uses. The same problem probably runs across the solution. Sibling service files have the same kind of stale imports for Mail, Document, FinanceAdministration and various Shared.ServiceModel sub-namespaces, and I'm handling them the same way.

I'm commenting each directive out rather than deleting it, and tagging it with a note that no part holds the namespace. Deleting would be tidier, but a comment keeps a record of what the file depended on, so the line can be put back if those modules return. Tidying or reordering the other imports is outside this job.

The catch is that commenting an import only fixes the directive error. If the file body names a type from one of these namespaces, for example something from the WorkList or Users requests or the Exchange services, that reference will now fail to resolve. I still need to check the body for such uses and deal with them separately. The real test is that the solution builds. Beyond that, the services in this file should still register and answer as before, because the imports that remain are unchanged.